Some model properties never reach the client: LastUserEdited, DeletedTime, DeletedBy and ParentURN. Because of this, a listing that includes deleted models cannot show when a model was deleted or who deleted it. Recovering a model, which depends on sending the deletion time back, cannot work either. These fields should round-trip with the service.

The model class marks its other properties for data-contract serialization. LastUserEdited, DeletedTime, DeletedBy and ParentURN are plain auto-properties without [DataMember], so the serializer probably skips them and they stay null after a response is read. A new test, ListsGetsRenamesRecoversDeletesAndRelinquishesModels, asserts that DeletedTime is not null on a deleted model. The recover path tells itself apart from a rename only by the deletion time, so that path breaks as well. The fix is to put [DataMember] on these four properties, the same way the rest of the class does it. A custom mapping would be a different mechanism from the one the class already uses.

Older servers omit some of these fields, so null must stay acceptable. The DateTime? type for DeletedTime already allows that. The test should pin down that DeletedTime comes back set when deleted models are included in the listing, and that recover succeeds using it. I also rethrow the error in ReadAsync that was being swallowed, so that a failed read surfaces instead of quietly returning.